The game HUD script and the loading screen script are hard to read because several fields and locals have names that say nothing about what they hold, or say the wrong thing. The countdown keeps its pause time in a field called "end" that is really a running total. A field called "name" holds a build index. Others are simply "temp", "num", "position2" and "rect2". Please give these names that match what they hold, so the timer, pause and level-progression logic can be followed and changed safely. Gameplay, timing and level flow must stay exactly as they are.

Right now the GameGUI countdown works from three fields whose names mislead. `temp` is set to `Time.time` at the end of every Update and read in OnGUI's fallback branch as `guiTime = Time.time - temp`. `PauseEnd` is never the time a pause ended. It is the sum of every pause gap, grown by `PauseEnd = Time.time - PauseStrt + PauseEnd` when the player resumes, and then added back in `restSeconds = countDownSeconds - guiTime + PauseEnd`. `LevelName` holds `Application.loadedLevel`, an integer build index, and picks `countDownSeconds`. Each of these makes a reader stop and trace the code to learn what the value means.

The fix is renaming only. `temp` becomes `lastUpdateTime`, `PauseEnd` becomes `PauseTotal` and `LevelName` becomes `LevelIndex`. For the accumulator I'll write `PauseTotal += Time.time - PauseStrt`. It computes the same sum as before, because float addition is commutative, so the stored value does not change, and it states the intent directly. I'll keep `PauseStrt` as it is. Its name is awkward but not wrong, and renaming it adds churn for no gain in clarity. The comment above the countdown formula names the field, so it has to follow the rename or it will point at something that no longer exists.

In the speedometer drawing, `position`, `position2` and `rect2` become `gaugeRect`, `dialRect` and `needleRect`. The group rect, the dial texture rect and the needle rect can then be told apart without working through the arithmetic. The rotation, matrix save and restore, and all the fractions stay untouched. In the win handler, `num` becomes `level`. The check against 6 and the `level + 1` load keep exactly the same comparison. The Loading script has the same kind of problem. Its `ProgressTime` flag only guards against calling `Application.LoadLevel(1)` more than once from repeated OnGUI calls, so it becomes `loadRequested`.

Because these are private fields, I'd expect no other class to reference them. Since they are private and not marked for serialization, Unity probably does not store them in scenes or prefabs, so renaming them should not drop any saved values. I still need to search the project for string-based access such as SendMessage or reflection that uses these names. The public GUIStyle fields are left alone, so inspector assignments are not affected.

While renaming I noticed that the level-selection chain tests index 6 twice. The second branch, with 360, can never be reached. A rename must not change which time limit a level gets, so I'm keeping the conditions exactly as they are. That branch needs its own look and its own decision.

For checks, behaviour should match the current build exactly. A test should cover several things. First, start a level with no pauses and confirm the clock counts down from the limit for that index. Second, pause and resume twice and confirm the remaining time resumes from the value it was frozen at, with the gaps not counted. Third, confirm that winning on an index below 6 loads the next index and that 6 or above goes to the main menu. Last, confirm the loading screen requests level 1 only once after the progress bar fills. The speedometer needle should still sit at -140 degrees at rest and point straight up at SpeedMS 35.